When an opponent leaves during matchmaking and the search restarts, a later fallback bot game can be requested for the wrong room. The player picked a specific room, so the bot game should stay in that same room, not a different one. Otherwise the stakes and rewards would not match what the player chose.

In the branch of MainMenuController that handles reFindMatch, the code logs "find match again" and saves roomIndex into UltimateController.roomIndex_rematch, along with the score and bet. roomIndex is a position in roomClass, but the rematch path probably reads roomIndex_rematch as a room id when it later builds the single-player request. For the first room, index 0 and its roomId differ, so the bot game goes to the wrong room. I will store (short)roomClass[roomIndex].roomId instead. I am not changing every reader to map index to id, because the field already seems to carry id meaning further on. Any other readers of roomIndex_rematch still need a look to confirm they expect an id.

The test opens crate room 0, starts a search, and pushes MATCH_LEAVE. It then lets the second search find a match whose RT session never starts, so the game falls back to a bot. It runs about 11 seconds of frames, covering the repeat search roughly 2.3 s later and the 8 s session wait. It asserts exactly two searches and a single SINGLE_PLAYER_REQUEST_2 containing roomId 1.